In the button test class, the field that holds the built map scene's root transform is named `m_root`. Several tests also pass other transforms into `MapScene.Button` and `MapScene.Child`, such as a popup's own transform or the player-info medallion parent. Next to those, a bare "root" does not make clear which hierarchy a button or child is being looked up in or attached under. The field should get a name that states it is the scene's root, so each lookup reads unambiguously. Test behaviour should stay exactly the same.

The constructor builds a `MapScene`, stores `m_scene.Root.transform` in a readonly field called `m_root`, and steps the host. Tests then use that field as the parent for lookups: the "Play" and "Achievements" buttons, and the "Chest", "BuyPopup" and "Panel" children. In the same tests, other calls to `MapScene.Button` receive different parents, such as `go.transform` for the popup's Buy button and `display.transform` for the currency button. With only "root" as the name, a reader has to scroll back to the constructor to tell whether a given call goes into the whole scene or into some local subtree. That ambiguity is the whole problem.

I'm renaming the field to `m_sceneRoot`. It keeps the `m_` prefix convention used by `m_scene`, and it says where the transform comes from. I considered dropping the field and writing `m_scene.Root.transform` at each call site. That is wordier, though, and repeats the same expression in many places, so a cached, well-named field is the better fit. The field is private to this test class, so no other file should refer to it. Still, I'll search the rest of the class for any use of `m_root` beyond the ones I know of, because one missed reference would break the build.

This is a pure rename, so no behaviour changes. The constructor still assigns from `m_scene.Root.transform`, and every call site passes the same object as before. No new test is needed. What matters is that the existing tests compile and pass unchanged: `AButtonClicksSwapsSpritesAndSwitches`, `TheAchievementButtonNeedsASignedInPlatform`, the chest/currency test, `TheBuyPopupShowsTheCostAndReportsTheChoice` and `AShopPanelShowsItsItemAndCallsBack`. Those passing is the check that nothing was altered beyond the name.